The UI, coverage and RsIntegration test projects each carry their own copy of the same helpers. Each walks a form's controls recursively, builds the WinForms options dialog through its long constructor, and repeats the VS package boilerplate. These copies drift apart and are tedious to keep in sync. The test projects should share a single implementation instead.

In this UI test file, a private static AllControls(Control parent) yields every child and, recursively, each child's descendants. The exception form test uses it to collect the Label texts and to find the multiline TextBox for the description. The coverage and RsIntegration tests build the OptionsDialog by hand with the same long list of components. They also each implement IVsPackage separately, with stub QueryClose, Close and GetPropertyPage methods.

I'll move the walk into a shared static TestWindows class, next to a CreateOptionsDialog helper. Then this file calls TestWindows.AllControls and drops its private copy. Any other uses of the old method in this file also need the qualified name. The walk must keep its order, parent before grandchildren, because the test takes the first multiline TextBox it finds. The shared file must be linked into every test project that uses it. The existing exception form test, which reads the labels and submits the description, should still pass unchanged.